The xUnit test InstallationTelemetry_UserAgentRequestsAndTheServer blocks on asynchronous work. It reads .Result on the network calls and calls .Wait() on the telemetry controller. In a test this can deadlock or hide exceptions inside an AggregateException, and analyzers flag it. The test should wait for these calls without blocking and still check the same things as today.

Today the test is a synchronous void method. It starts the telemetry server stub and calls network.SendGetRequest twice, taking .Result each time. The first call is asserted true and the second, after the server's StatusCode is set to 500, is asserted false. It then calls controller.RecordEvent for Dsa/Install in PROD and blocks with .Wait(). Blocking on tasks in xUnit is discouraged. It ties up a thread, can deadlock under a synchronization context, and wraps failures in AggregateException, which makes a failing test harder to read. xUnit supports async Task test methods directly, so the clean fix is to change the signature to async Task and await each call. I'll add the System.Threading.Tasks using for Task.

I don't want ConfigureAwait calls or a helper wrapper here. Plain await keeps the test readable and matches how xUnit expects async tests to look. The assertions stay the same: the request path, the User-Agent string, the true result against the running server, the false result on a 500, and the "Failed to record event" text in Installer.log. RecordEvent runs after the using block ends, so the server is probably stopped by then and the failure gets logged. Awaiting keeps that order. logging.Dispose() still runs before the file is read. Other tests in the file may block in the same way and probably deserve a look later.